When SMTP authentication is turned on, mention mails go out over an unencrypted connection, so the SMTP user name and password travel as plain text. With SMTP authentication on, the mail connection should be encrypted (STARTTLS). If the server cannot do that, nothing should be sent and mail sending should switch off, as other failed sends do.

Right now the mail sender always sets sc.EnableSsl = false, even when it has just set Credentials from smtpUser and smtpPass. I don't want to turn encryption on for every send, because setups without authentication, like plain SMTP or POP-before-SMTP, would then break against servers that don't offer STARTTLS. So I tie it to the setting: EnableSsl follows useSmtpAuth. That way encryption is used only when a password is actually being sent.

This affects the existing POP-before-SMTP test. It sets useSmtpAuth = true along with usePopBeforeSmtp, and the test server has no encryption, so that send would now fail. The flag isn't what that test checks, so I'll drop it there. Then I'll add a test that turns on useSmtpAuth with a user and password, has Bob post a mention to alice, and waits for the useMnMail checkbox to clear. The test should pin two things: the failed send turns mail off, and the server's mail list stays empty. I still need to check that the existing failure path really clears that checkbox when the STARTTLS handshake fails. It probably does, since it already does that for other send errors.